The material helper code in the OneShot namespace mixes styles. Some signatures spell out `UnityEngine.Material` while the rest of the same file writes plain `Material`. One property getter builds a value in a throwaway local before caching it. `ForDepth(float)` casts `null` for no clear reason. This makes the code noisier to read and review. The tidy-up should make the file consistent and terse while keeping behaviour exactly the same: same caching, same fallback loading, same overload being called.

The file already uses unqualified `Material`, `Resources.Load<Material>` and `Shader.Find` alongside the fully qualified `UnityEngine.Material` on `BakedMaterial`, `DepthLitMaterial`, `BaseOf` and `MakeSet`. Since both forms compile in the same file, `UnityEngine` must already be imported, so the prefix adds nothing and only draws the eye. Dropping it leaves the types identical. The lazy getters keep their null-check-then-`Resources.Load` logic, so a failed load still leaves the field null and retries on the next access, as the comment says.

In the light material getter, the local `m` exists only to be assigned to `lightMaterial` and returned. Folding it into `return lightMaterial = new Material(...) { name = ... }` keeps the same object, the same name and the same caching, because the assignment expression yields the stored value. In `ForDepth(float z)` the `(Material)null` cast only matters if a call with `null` as the first of two arguments could bind to more than one overload. I probably only have `ForDepth(Material, float)` taking two arguments. Before dropping the cast, though, I still need to check that no other two-parameter `ForDepth` with a reference-type first parameter exists. If one does, the bare `null` becomes ambiguous and the cast has to stay. The same kind of tidy-up applies in the rich-text typing helper, where `System.Collections.Generic.Stack<string>` can become `Stack<string>`. That file needs a look to confirm it imports `System.Collections.Generic`.

This is purely cosmetic, so the main check is that everything compiles without ambiguity warnings. Tests should pin down that `ForDepth(z)` returns the same material as `ForDepth(null, z)`. They should also confirm that `LightMaterial` returns the same cached instance on repeated access, and that the `Typed` example still yields "ab<size=20>c</size>".